Two integration tests, the OEM balance maintenance test and the DaVinci maintenance test, each contain their own copy of the same loop. The loop starts steps from the maintenance dashboard, completes each one on its own screen and returns to the dashboard until the final steps are done. Copying this loop makes it easy for the tests to drift apart. The driving logic should live in one place in the test harness. Each test should only state how it picks the next step.

Each test currently records the dashboard activity as its overview and casts its screen to MaintenanceActivityViewModel. It then loops until the current activity is a FinalStepsActivity. On each pass it notes the screen count, executes StartStepCommand on a chosen item, waits up to 30 for a new screen, and runs DoStepAsync on that activity. It then waits until the executor is back on the overview. The only difference between the two tests is how the item is chosen. OEM picks the first mandatory item that has not passed and whose command CanExecute. DaVinci picks the single item marked IsNext.

I will move the loop into the harness Program as a method. It takes the screens dictionary and a selector function and returns the final activity. I am passing the dashboard view model into the selector because the OEM test's choice depends on StartStepCommand.CanExecute. This also needs using directives for the FinalSteps and Workflow.Maintenance namespaces. Both tests then call the method and keep their existing assertions: the final screen is a FinalStepsActivityViewModel and the result is Passed. Each test still keeps a local dashboard cast, which the later test code may use; that needs a look. The behaviour has to stay the same, so the existing tests passing unchanged is the check.